The editor opens registry keys to load and save the stored path of the Can32.ini file, but it never closes them. Those handles stay open until finalization. Every registry key the app opens for this setting should be released once the value has been read or written.

At startup the load method gets a RegistryKey for Software\IXVIVAN\Can32IniEditor. If the key does not exist, it creates it. It then reads "can32inifile" into textBoxIniFile.Text, and setting that text raises TextChanged, which loads the ini. SaveConfig opens the same subkey writable and calls SetValue. Neither method disposes the key, so the native handle leaks until the GC gets to it. A helper in another file that returns the same value has the same leak.

I'll wrap each use in a using block. The variable is assigned on either the open or the create branch, so using(registryKey) around the read fits better than restructuring those branches. SaveConfig can simply declare the key inside the using. OpenSubKey can return null. A using block tolerates a null, but SetValue on it would still throw, so this change leaves that behaviour as it is. A test should check that loading and saving still round-trip the path.